On the train order detail page, every action button (notify ticketing, send, cancel, approve, reject) always reports success, even when the order service call fails. The page then reloads as if the order had changed. Users believe a ticketing notice went out, or an approval was recorded, when nothing happened, and they have no prompt to retry. The alert should say whether the call actually succeeded. On failure, the user should stay on the current page rather than be sent to a reloaded copy. The hotel and flight order pages have the same flaw and should behave the same way.

Each action handler on this page calls one of the `Dalnovia.Common.Order` methods: `OrderConfirm`, `OrderSend`, `OrderCancel`, or `OrderAudit` with AuditStatus "1" to approve or "9" to reject. Each stores the result in a local `bool Status`. Nothing then reads `Status`. The handler shows a fixed success message such as "出票通知已发送成功", "订单已发送成功", "取消通知已发送！" or "操作成功". It then pushes a fresh `TrainOrderInfo` for the same order code and removes the current page. The comment in the ticketing-notice handler already admits that the returned status is not checked.

The cause is simple. The service already tells us whether the call worked, and we throw that answer away. A failed call looks identical to a successful one. It even triggers a reload, which suggests the state changed.

The fix is to branch on `Status` in each handler. The alert gets a matching failure text next to each success text, for example "出票通知发送失败", "订单发送失败", "取消通知发送失败！" and "操作失败". On failure the handler returns right after the alert, so it neither pushes a new page nor removes the current one. I considered still reloading on failure, since a fresh fetch would show the real state. But that keeps the misleading "something happened" cue, and it throws away the page the user wants to retry from. I also considered showing a server message, like the cooperation form does with its `code` and `message` fields. These order methods appear to return only a bool, though, so a fixed failure string per action is all I can offer without changing their signatures. That change is out of scope here.

Edge cases. The success path must stay exactly as it is: push first, then `RemovePage(this)`, so the stack never loses its only copy of the order. Approve and reject share the same method and currently share the same text, so both get "操作成功" or "操作失败". Anything thrown inside the `Order` methods is a separate question that I am not changing here. Whether those methods return false on transport errors, rather than throwing, still needs a look.

The stale comment in the ticketing-notice handler has to be rewritten to describe the new behaviour. The hotel order page (`HotelOrderInfo`) and the flight order page (`FlightOrderInfo`) use the same fire-and-reload pattern for confirm, send, cancel, audit and refund. They need the same treatment so all order screens agree. The flight page has a general comment describing the pattern, and it should mention that the reload now happens only on success.

A test should stub each `Order` call in turn. With true, it should check that the success text appears and that a new `TrainOrderInfo` is pushed and the old one removed. With false, it should check that the failure text appears and that the navigation stack is unchanged. It should cover both AuditStatus values of the audit call, so approve and reject are each checked on both branches.